Entering an empty field, non-numeric text, or a number out of range in the window position and size dialog, then submitting, crashes the app with an unhandled exception. Bad input should leave the dialog open and the saved settings untouched, so the user can correct the entry rather than lose the app. Valid values should keep saving and closing as they do now.

Right now `제출` calls `Convert.ToInt16` on `tx.Text` and `ty.Text` and `Convert.ToUInt16` on `tw.Text` and `th.Text`, writing each result straight into the settings. Any value that does not fit 16 bits, is empty, or has non-digit text throws, and nothing catches it. Because the assignments run one by one, a bad value in a later box could also leave earlier settings changed in memory before the throw. I'll parse all four with `short.TryParse` and `ushort.TryParse` inside one condition. Only if every box parses do I assign, call `Save()`, and set `DialogResult = true`. Otherwise nothing is written and the dialog stays open. I prefer this to wrapping the old calls in try/catch because it handles empty and overflow cases the same way, with no exception as control flow. It also keeps the all-or-nothing update.

A test should check that a value above 32767 in x, above 65535 in w, an empty box, or letters leaves the settings unchanged and the dialog open. Negative x and y must still be accepted, and valid input must still save and close. Showing a message for bad input is a possible follow-up.